The private helper that invokes the stored show callback is spelled "OnCallbcak" in this AdMob ad class and in several sibling ad-network wrappers. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

In this class, both the failure handler and the success handler detach from `_ad.OnAdFailedToLoad`. The success handler also calls `Load()`. Each then calls `OnCallbcak` with either `ShowResult.Fail` or `ShowResult.Success`. That method copies `_showCallback` into a local, clears the field, and then invokes the local. The only problem is the name. It is a private method, so renaming it in place to `OnCallback` is enough. I don't want an alias or wrapper to stay behind under the old spelling.

The same misspelling appears in the Appnext wrapper, the AdMob video wrapper and the Chartboost wrapper. I'll rename it in all of them together so they stay consistent, and I should grep the project for any remaining "Callbcak". Because the method is private, no outside callers should break, though reflection-based or string-based lookups probably still need a quick check. The clear-before-invoke ordering doesn't change, so existing tests need no new assertions. A compile pass, plus a test that a Show started from inside the callback keeps its own callback, is enough.